When a MoMo Pay settlement callback arrives for a transaction that is already settled, the handler returns early without closing out the callback. The callback request stays marked as processing, stays in the pending list, and nothing is logged. Already-settled callbacks should be finalized like successful ones.

Right now, after saving the settlement-after-delivery record, the handler reloads the AMS transaction with GetAMSTransactionByTxnId. If trx2.IsSettled is already true, it returns res immediately. That early return skips the bookkeeping the normal path probably does further down. callBackRequest keeps IsProcessing set and never gets a final CallBackStatus or ResponseStr. The ReferenceId stays in MoMoPayCallBackManager.PendingRequests. InternalResponse and the communication log are never written. Retries or monitors would then treat the request as stuck.

I'll make the already-settled branch do the same finalization. It sets IsProcessing to false, sets the status to RanSuccessfully, copies extRes2.ResponseStr and the TransactionId, saves the request, removes it from PendingRequests, and serializes res into InternalResponse. Then it saves the communication logs before returning. I'm not refactoring this into a shared helper, to keep the change small. I should check that the success path really uses these same steps, so the two branches stay in line. A test should send a callback for a transaction that is already settled. It should assert the saved callback status and IsProcessing, that the pending entry is gone, and that no second settlement transaction is created.